Three catch blocks in this adxwhat source map the caught exception to NoSuchFieldError and store the result in locals named ex3, ex5 and ex7. These numbered names say nothing about the value and differ from the rest of the client code, which is moving to calling the mapped exception `e`. The names should match that convention so the handlers read the same everywhere, with no change in behaviour.

Each of the three handlers catches System.Exception (as e2, e3 and e4) and passes it to ByteCodeHelper.MapException<NoSuchFieldError> with MapFlags.None. If the result is null, it rethrows. The local holding the mapped value is named ex3, ex5 or ex7. The numbering is unclear and unrelated to the catch variable beside it, which makes the blocks harder to compare with the other handlers I am aligning, where the mapped exception becomes `e`. I rename only the mapped local. The catch parameters e2, e3 and e4 stay as they are, because the other handlers use the same pattern: the raw .NET exception keeps its own name, and `e` is the Java-side exception.

Every catch block is its own scope, so reusing `e` in all three is legal. I still need to confirm that no enclosing scope in this method already declares `e`, since C# rejects that kind of shadowing. I also have to rename any later use of these locals inside the blocks, not only the null check. No behaviour changes. Existing tests should still show that a NoSuchFieldError is handled and anything else is rethrown, and the file must compile cleanly.